The right-to-left line check for line 1 (the enumerator behind checkline22rtl) reaches its host through a field called `cap`. The name says nothing about what it holds, and the neighbouring line-check enumerators use different short, unexplained names for the same back-reference, so every read needs a moment of decoding. The reference should have a clear, descriptive name that matches the convention used elsewhere. Nothing about scoring, payouts, animations, sounds or the hand-over to the next check should change. Only readability should improve.

The enumerator keeps one reference to its host, `CoroutineHost`, in the field `cap`, which the constructor sets from `self_`. Every step goes through it. It resets `sidepay`, `lineside` and `linecheck`, reads reel values such as `walze5scr.valw5p2` and `walze1scr.valw1p2`, swaps materials on `symb1`…`symb5` and `Line1Part1`…`Line1Part5`, starts coroutines like `blinkwl01p1`, `Aniw1p1` and `pause_line01rtl`, and calls `checksymb0l22rtl` and `winpres` from `FinishLine`. The field is clearly the host, but `cap` does not say so. Across sibling enumerators the same idea is spelled `can` or hidden behind a `cza` property, so a reader has to check each one to learn that all of them mean the owning component.

I'm renaming the field to `Owner`. The checkline8 enumerator already reaches its host through a member called `Owner`, and its `cza` property did nothing but return it. Reusing that name gives this family of enumerators at least one shared term. I considered adding a property alias the way `cza` was done, but that only leaves two names for one thing, and a reader would still have to find out they are the same. So the old name goes away completely, and the field declaration and the constructor assignment change along with every use.

This is a pure rename. Every branch must keep doing exactly what it does now. `linecheck` still starts at the 2000 "no win yet" marker and is overwritten with 2 or 201 by the win paths. `newwin` still collects the per-symbol amounts and the flat 2000 for five wilds. `SymbolOrWild` still picks the wild material when a reel value is 0. The inactive-line materials are still applied when a match stops at reel 2 or reel 1. I'm not touching comments, amounts or control flow, including the help-mode state 2 path that starts `pause_line01rtl`. Mixing behaviour changes into a mechanical rename would make it much harder to review.

The class is partial, and the field lives in a different part from the one holding `MoveNext` and the helpers. Both parts have to change together or the build breaks. `cap` is also `internal`, so I still need to search the project for any other code that reaches into this enumerator by that name. That is probably nothing outside the two parts, but it needs a look. The enumerator carries `[Serializable]`. Renaming a serialized field could in principle orphan stored data. These enumerators are probably created fresh on each `StartCoroutine_Auto`, and I'd want to confirm nothing persists them.

At the same time the checkline8 enumerator loses its `cza` forwarding property and uses `Owner` directly. The line-22 left-to-right enumerator's `can` becomes `Controller`. Those are separate files, but they come from the same cleanup, and reviewing them together keeps the intent obvious.

For verification, compiling is the main check, since any missed `cap` reference fails the build. Beyond that, a test of the line-1 right-to-left check should fix the observable results for a few reel layouts: a three-symbol match from the right, four and five matches completed by wilds, the all-wild case paying 2000, and a losing line that leaves `linecheck` at 2000 so `checksymb0l22rtl` runs. It should assert the same `newwin`, `linecheck` and `wline1` values before and after the rename.